The client-certificate sign-in page writes the user's password, access code and access id into hidden form fields so it can read them back on postback. Those values end up in the rendered page and travel back and forth with every request. They should stay on the server between requests instead. Separately, the logo's click handler splices the redirect URL straight into a quoted JavaScript string, so a URL containing a quote or backslash breaks the handler. It should work for any redirect URL.

On the first request the page takes password, userAccessCode and userAccessId and copies them into hdnPassword, hdnUserAccessCode and hdnUserAccessId, with the id turned into a string. On postback it reads them back, using Convert.ToInt64 for the id. That round trip only exists so the values survive between requests, so I'll keep them in Session under three named keys. The redirect URL and thumbprint stay in their hidden fields; only the credential-like values move. Session fits here because the page already depends on per-user server state for this flow, and putting them in view state would still send them to the browser.

Reading from Session needs defaults. If the session has expired or was never filled, the lookup returns null. The old Convert.ToInt64 call would also break on an empty field. I'll fall back to string.Empty for the two strings and to -1 for the id when the stored object isn't a long. userAccessId is assigned from Convert.ToInt64, so it is probably a long, and storing it as a boxed long keeps the type check simple. The hidden field controls are probably still declared in the page markup and code-behind. I need to check that and remove them if nothing else uses them. I also need to check whether any client script reads them.

In OnPreRender the onclick attribute wraps redirectURL in single quotes inside a JavaScript statement. An apostrophe in the URL ends the string early, and a backslash escapes the character after it. HttpUtility.JavaScriptStringEncode escapes the value for a JS string literal. hlLogin.NavigateUrl goes through the control's own attribute encoding, so I leave it alone.

Tests should cover four things. The rendered page no longer contains the password or access code. A postback recovers all three values from session. An empty session produces the defaults without throwing. A redirect URL containing an apostrophe produces a valid, escaped onclick value.